The range and selection wrapper classes for the Mekorma Enhanced E-Payments dictionary do not keep their component collection in step with the dictionary. When a value such as the document date range, the voucher or document number bounds, the currency ID operators or the selection state is synchronized, it is written under the .NET-style property name, such as "MeepDocumentDateFrom", not under the dictionary's own field name, such as "MEEP_DocumentDateFrom". Code that reads those fields by their real dictionary names probably sees stale or missing values. Every synchronized field should be stored under its exact dictionary field name.

Each `synchronize_*` method in this class does three things. It writes the incoming value into the matching member of `_CompositeStruct`. If `_ComponentCollection` is not null, it also stores the value in that collection. Then it calls `synchronize(_CompositeStruct)`. The struct member and the collection key share the same Pascal-cased name: `MeepApplyFromVoucherNumber1`, `MeepCurrencyIdOp1`, `MeSelectionStates`, and so on. That works for the struct, because those are its real member names. The collection, though, represents the composite's components as the dictionary defines them, and those components are named like `MEEP_ApplyFromVoucherNumber1` and `ME_SelectionStates`.

So the struct gets updated correctly, but the collection update goes to a key that probably does not match any dictionary component. Depending on how the collection indexer behaves, that either adds an orphan entry or fails to touch the real one. In either case, anything that looks up a component by its dictionary name keeps reading the old value. This is the cause of the drift. It is not confined to this file: the sibling range classes for address codes, adjustment amounts and dates, payment record IDs and vendor payment numbers use the same pattern and need the same correction.

The code hints at a shortcut: turn the property name into the dictionary name with a rule, such as uppercasing the prefix and inserting an underscore. That rule does not hold. `MeepCurrencyIdOp1` becomes `MEEP_CurrencyIDOp1`, which changes the case of "Id" as well. `MeSelectionStates` takes the `ME_` prefix, not `MEEP_`. In a sibling class, `MeepAdjustmentTypeSlctr` maps to `MEEP_AdjustmentType_Slctr`, which has an extra underscore. A runtime conversion helper would get these wrong. I will write each key as a literal that matches the dictionary field name exactly, and check every name against the dictionary rather than infer it.

For edge cases, I don't know if the collection indexer ignores case. So I will match case exactly, including `ID` versus `Id`, and not count on lenient matching. The null check on `_ComponentCollection` stays as it is, as do the value casts (`Int16`, `Int32`, `String`, `DateTime`) and the order of the struct write, the collection write and the final `synchronize` call. Only the key string changes. The property names and method names stay the same, so callers need no changes.

Beyond the classes already mentioned, I should search the project for any other place that reads `_ComponentCollection` with the old Pascal-cased keys. Such places would probably have to move to the dictionary names too, or they would stop finding values once the writes switch over. It is also worth checking the other range and selection classes in this dictionary wrapper that may use the same pattern and are not in my current list.

A test should attach a component collection and call each `synchronize_*` method with a distinct value. It should then assert that the collection holds that value under the exact dictionary field name, for example `MEEP_CurrencyIDOp1`, `ME_SelectionStates` and `MEEP_AdjustmentType_Slctr`, and that nothing is stored under the old Pascal-cased key. The test should also check that the matching `_CompositeStruct` member still gets the value, and that a null collection still skips the collection write without throwing.